Once the Prolog trace chart has drawn, a node's box height can grow to cover its AND children, so the box no longer matches its own name-and-arguments rows. Each node box should stay exactly as tall as its own text rows, and the startup test should catch any regression.

The existing startup test opens the sample in PrologTraceForm and checks only the window title, the node names and the links. It never forces a paint, so any layout change that happens while drawing goes unchecked. The failure I want to guard against is an AND parent's Height being overwritten with its children's height during painting. That would stretch the box past its name and argument rows. Only this test file changes, so the layout or painting code that sets Height probably still needs a look to confirm it keeps the parent's own height.

In the same RunMain callback I call chartControl1.Update() so painting actually runs. Then I compare each node's Height with GetNameAndArgumentsHeight() and collect the results as booleans. The assertion runs outside the UI thread, alongside the existing ones. I compare against the node's own measurement rather than a fixed pixel value, which keeps the test independent of fonts and DPI.